On Android, every press of the back key at the login screen opens another copy of the "quit?" SelectAlert prompt, even when one is already open. The same thing happens in the menu and during a fight. Repeated presses should show only one prompt at a time, so players don't end up with stacked dialogs they have to dismiss one by one.

In LoginGame's update path, on Android, every Escape keydown instantiates Prefab/SelectAlert, parents it under transform.parent, and resets its position and scale. Nothing remembers the instance, so a second press creates a second prompt. The fix is to keep a reference to the spawned alert in a private field and skip the spawn while that reference is non-null. When the alert is destroyed, Unity's overloaded null check makes the field compare equal to null again, so the next press after a cancel opens a fresh prompt without any reset code. I could search the hierarchy for an existing SelectAlert(Clone) instead, but a field is cheaper and doesn't depend on the scene layout.

The sensor and TopBar scripts have the same pattern and need the same guard. TopBar's local variable becomes a field. Tests should press Escape twice, at login, in the menu and in a fight, and assert that exactly one SelectAlert title appears on screen. Cancel should still leave the game running, and confirm should still quit.